The multi-window theater test should handle only the dialogs it expects. Each window opened from the first menu entry shows message 1, because it has no settings file of its own yet. Teardown currently closes every dialog that appears while the theater closes, which hides prompts that should not be there.

Today Dispose resets catch_Ausnahmen on the theater and on every window. It then registers a Hilfen.BeiDialog handler that closes any form and returns false, and only after that closes the theater. That handler probably stays armed for every dialog during shutdown. So a close-time prompt, such as message 5 when errors were counted, is swallowed instead of showing up as a problem. The test that opens windows two and three clicks Menue(0, 0) twice without handling anything. It relies on something else to dismiss message 1, which each new window raises because it has no settings file yet.

I'll drop the blanket handler from Dispose. Instead, before each of the two clicks, I register a one-shot handler that closes the dialog and returns true. It has to be armed before PerformClick, because the message is probably modal. The test should still pin down three windows with numbers 1, 2 and 3 and a title starting with "3. ". Shutdown is then expected to run without any dialog. Two other tests now assert that catch_Ausnahmen is 0 before closing, so message 5 cannot appear there.